A profile's table is recorded in two places: a plain table name and the selected table-or-view object. These can drift apart. Profiles set up through the wizard or in tests can end up querying or validating against a stale or empty name. The selected table-or-view should be the single source of truth.

Right now the default SELECT builder quotes Table.Schema and Table.Name itself, using the connection's quote prefix and suffix. The validation warns "No table is selected." when Table.Name is empty and no user-defined SQL command is used. Meanwhile the tests and wizard set Table.TableOrView, and they have to copy the name into Table.Name by hand to keep both in step. That duplication is the cause. Whenever only TableOrView is set, the query and the warning go wrong.

Inside the SELECT I will build the table name with Data.SqlCmdTextBuilder.GetTableName(this). That keeps quoting and schema handling in one helper, so I don't re-implement them in this spot. It still needs a look to confirm that helper reads TableOrView and handles an empty schema the way the inline code did. The validation will then check Table.TableOrView == null. Tests should stop assigning Table.Name. A wizard round-trip test should assert loaded.Table.TableOrView.Name. A sync test should build a profile with only TableOrView set and still get a working query.